The settlement CSV export produces broken files for users whose system culture uses a comma as the decimal separator. An amount like 1234,56 splits into two columns, which misaligns the summary rows and every transaction line. The fix should make the export always write amounts with a period decimal separator, whatever the user's culture, so the file opens and parses the same way everywhere and stays correctly aligned.

The method builds the CSV with a StringBuilder. The four summary rows (Gross Sales, Total Fees, Total Refunds, Net Payout) and the Amount column of each line are written through ordinary interpolation with the F2 specifier. Interpolation formats using the current culture, so in something like German or French the decimal separator is a comma. That comma is the field delimiter, and the value splits into two fields. The existing comment even names this bug. Text fields already go through EscapeCsv, but amounts do not.

I could quote the amounts with EscapeCsv. That would keep the columns intact, but it would still emit locale-dependent numbers that downstream tools parse differently. I could also pass CultureInfo.InvariantCulture to each ToString call. I prefer wrapping each interpolated string in FormattableString.Invariant: it keeps the current shape of the code, and it covers every hole in the string at once. The summary rows mix a literal label with the number, which is fine because the label has no culture-sensitive parts. I'll leave the header and period lines alone. The period dates use a fixed pattern with hyphens, though their digits and separators probably still depend on culture in theory. The comment should be rewritten to describe the new behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a settlement with fractional amounts. It should then assert that the summary rows read exactly like "Gross Sales,1234.56" and that each line has seven fields, with the Amount in period format. Negative amounts are worth checking too.